Four many-to-many prefetch path properties in the GraphicConfigEntity class build their second join hop with an explicit cast to IRelation, and one comment says the cast is needed to reach the relations.Add overload that takes aliases. The first hop in each property calls the same four-argument Add with no cast, so the cast looks unnecessary and the comment looks misleading. I want these hops written the same way as the first hop, with the comment corrected, so readers are not led to think a cast is needed. The alias strings, join hints and prefetch results must not change.

Each of these prefetch path properties builds a two-hop join from GraphicConfigEntity to a target entity through an intermediate entity. The properties that return "TextCollectionViaPoint", "TextCollectionViaObjectGroup" and "TextCollectionViaLine" all follow this pattern, and so does the property that reaches Line rows through ObjectGroup. The first hop is added with relations.Add, passing the relation, "GraphicConfigEntity__", the intermediate alias, and JoinHint.None, with no cast. The second hop is added with the same argument shape, but the relation is cast to IRelation first. A comment above the ObjectGroup-to-Line hop says the cast picks the Add overload that takes alias arguments.

The first hop in the same method undercuts that comment. It passes an entity relation straight into the four-argument Add, so an alias-taking overload is already reachable without a cast. The second-hop relations come from the same kind of static Relations properties, such as ObjectGroupEntity.Relations.LineEntityUsingLineId and PointEntity.Relations.TextEntityUsingTextId, so without the cast they will most likely bind exactly as the first hop does. At best the cast is noise. At worst it sends the second hop to a different overload from the first, which is harder to reason about.

I will drop the cast at all four sites and cut the comment back to what is still true: the end side uses an empty alias because it is the entity being fetched. I am not rewriting the surrounding comments about the shared "ObjectGroup_" alias or about ManyToMany, because they still describe the code correctly. The other option was to keep the cast and add it to the first hops too, for symmetry. That would spread a conversion nobody has shown to be needed, so removing it is better.

The thing I need to check is overload resolution. If the relation collection has separate Add overloads for IRelation and IEntityRelation, removing the cast could move the call from one to the other. Before doing this I want to confirm that the four-argument overload chosen without the cast is the one the first hops already use. I also want to confirm that it handles the start alias, the end alias and the join hint the same way the IRelation path did. If those two overloads behave differently, the change still needs to keep the joins identical. The aliases ("ObjectGroup_", "Point_", "Line_", string.Empty) and JoinHint.None stay exactly the same. So do the relationReuseVariable setup, with its SetAliases calls, and the PrefetchPathElement2 constructor arguments.

Nothing else in this file needs to change for this. The same cast pattern may exist in other generated entity classes. That is worth a search, but this change is scoped to these four properties.

A test should fetch a GraphicConfigEntity with each of the four prefetch paths and check that the right Text or Line rows are loaded through the intermediate entity. Ideally it would also check that the generated SQL still joins through the aliased intermediate table with the empty alias on the fetched side. Comparing the emitted query for one of these paths before and after the change would show most directly that the overload change did not alter the join.